The scene builder that the tests run against is hard to read and maintain. Nearly every component is created with the same make-an-object-then-attach-a-component chain, and the debugger's six child windows are each written out by hand. The HUD layout is also messy. A "Coin" button and a separate "CoinIcon" sprite sit at the same spot, and the other HUD buttons are scattered over two rows with uneven spacing. Construction should read as one step per component, and the HUD should be a single evenly spaced top row where the coin button is the coin icon. The scene's behaviour should otherwise stay the same.

Right now the builder creates almost everything through `Obj(name, parent, x, y, z).AddComponent<T>()`. This appears in the manager setup, in the panels, in prefab factories such as HintItem, RankingItem, HeartEffect and CoinEffect, in the dialogs, in the chapter rooms, and even inside the shared `Panel`, `Back`, `Text` and `Sprite` helpers. The chain itself is correct, but it puts the component type at the end of a long line and repeats the same two calls dozens of times. I want one generic helper that takes the same name, parent and optional x/y/z as `Obj` and returns the attached component of type T. T is constrained to `Component` so that `AddComponent<T>` compiles. This makes every call site a plain substitution with identical results. I am keeping `Obj` itself, because many places only need a transform (ChapterParent, HintParent, LeftTop, Items), and `Hidden<T>` works differently and should stay as it is.

I also considered reaching into `Obj` and giving it a generic overload. A separately named helper is clearer, though, and it avoids overload ambiguity with the optional float parameters. Places that add a second component to an existing object, such as `image.gameObject.AddComponent<tk2dSprite>()` or the UICamera on the dialog camera, keep calling `AddComponent` directly, because no new object is created there.

The debugger children are six copies of the same line with different types. I will drive them from an array of `Type` and use the non-generic `AddComponent(Type)`. The catch is naming. The hand-written version used short names like "Shop" and "Facebook". A loop naturally uses `window.Name`, so the children become "ShopDebuger", "FacebookDebeger" and so on, keeping the type names' odd spellings. I accept that rename. Anything that finds these children by name still needs a check, though I expect the tests refer to them through `debuger.Children` rather than by name. The service object is still added to `Children` first, as before.

For the HUD, the old code made a "Coin" button at -240,430 and a separate "CoinIcon" sprite at the same position, which it then assigned to `hud.CoinIcon`. Two overlapping objects make taps by position ambiguous and duplicate the element. I will make the Coin button's transform serve as `CoinIcon`, with `CoinLabel` just below it. The rest go on one row at 430, spaced 128 apart from -256 to 256: Coin, GooglePlay, UntiyAdsX1, UntiyAdsX2, Hint. GameCenter shares GooglePlay's slot at -128. That is probably fine, since only one of the two is likely visible on a given platform, but it is worth confirming that nothing taps both by position. The Startup panel's GameCenter button moves from 80,-70 to 240,90, away from the nuko/treasure row at y -70.

The other changes follow from the helper. `Text` and `Sprite` now build through it, and so do `Panel`'s Foreground and `Back`'s Background. The MessageGiftDialog/MessageDialog ternary keeps both branches, and each branch now returns the concrete type through the helper.

For testing, the existing suites are the safety net, because the refactor should not change behaviour. The pause/result/back-key flow is becoming part of the startup tests. It exercises tapping "GamePause", "Resume", "Setting" and "GameResult", Escape handling, Retry back into Chapter01, and GoStartup clearing the HUD and Chapter. I would also want a check that HUD taps on "Coin", "Hint" and the ad buttons reach exactly one object each, and that the debugger still registers six windows plus the service.